When every child under a CombineChildren parent uses the same material, the combined mesh should sit on the parent itself instead of in a separate "Combined mesh" object, with the parent's renderer on and using that material. This case needs a test so it does not regress.

The existing test in CombineTests checks a scene with several children, A, B, C and Hidden. It confirms that the combined "woods" mesh has a highest triangle index of 15 and that every child renderer ends up disabled. It does not pin down what CombineChildren does when all children share a single material. In that case I expect no extra "Combined mesh" object at all. The merged geometry should go straight onto the parent's MeshFilter, and the parent's renderer should be on and use that material. I'm adding a test for this rather than changing the component, and I'll still check that the component behaves this way.

The test builds a "Scenery" parent at the origin with two cubes, A and B, that share one Material. It adds CombineChildren after the children so they exist when it runs, then runs Play for 0.05 seconds. It asserts that Play.All("Combined mesh") is empty and that the parent's mesh has 16 vertices, which is two cubes' worth and matches the 15 index bound above. It also asserts that parent.renderer is enabled and that its material is the same wood instance, so a copied material would fail the test.